The game-scene tests have no easy way to start as a returning player at the main menu, with the comic skipped, or to reach components on scene objects. Anything printed between harness runs, such as by direct method calls or a restart, is silently lost, so tests cannot check it.

Right now `Run` clears the output buffer before it executes its lines, then returns what those lines printed. Anything written in between is thrown away. That covers output from `Restart`'s `Commands.Start()` and from a test calling something like `showMessagePopup` directly. I'll make `Run` read the buffer first and clear it afterwards, so it returns everything since the previous `Run`, with the commands' own output last. That breaks callers that trim the whole result as one line, like the loading tip helper. It will need to pick the last line mentioning `Text_Tip`, and other callers probably need a look too.

I'll add a static helper that sets `DisplayComic` to false, saves, restarts and waits 10.5 seconds. Building that in each test would repeat the same setup. I'll also add a generic `Find` wrapper over `GameObject.Find` plus `GetComponent`. A missing path will throw a null reference, which is acceptable in tests. The tests should pin down that output from direct calls between runs is visible, such as the dog bark after closing the menu, and that saved data survives a restart.